The schedule editor's handler for the TriggerChanged event is still named TriggerEditorOne_TriggerChanged, which looks like a leftover template name. It should be named after the editor, matching its ScheduleEditor_TriggerChanging and ScheduleEditor_TriggerValidating siblings, so the code is consistent and easier to navigate.

In the constructor, the editor subscribes three handlers. TriggerChanging and TriggerValidating go to ScheduleEditor_TriggerChanging and ScheduleEditor_TriggerValidating. TriggerChanged goes to TriggerEditorOne_TriggerChanged. That method casts args.Binder to ScheduleBinder and loads its values into the controls. Its own doc comment calls it the reverse of ScheduleEditor_TriggerChanging, so the odd prefix sticks out. It is unclear what "TriggerEditorOne" refers to, and it does not match the editor. Other editors in this namespace are being given the same treatment: handler prefixes that name a different editor (Performance, File, WMIQuery) become the editor's own name.

The fix is a plain rename to ScheduleEditor_TriggerChanged, in both the method declaration and the `+=` subscription, with no change in behavior. The method is private. I should still search the file for any other reference, such as XAML wiring, before I rename it. No new test is needed. A successful build plus the existing load/save behavior of the schedule editor is enough to confirm the handler is still attached.